The "本周" (this week) and "上周" (last week) quick-range presets in the operating statement enquiry pick the wrong dates when they are used on a Sunday. "This week" starts on tomorrow's date instead of the Monday six days earlier. "Last week" returns the current Monday-to-Sunday week instead of the previous one. On every other weekday both presets are correct. Weeks here start on Monday, so on a Sunday both presets should give the same Monday-based ranges as on any other day. Users who run reports on Sundays currently get an empty range or the wrong week's figures.

Both presets work out "days back to Monday" from `DayOfWeek`. The "本周" branch converts `DayOfWeek.ToString("d")` to an int and adds `1 - n` days. The "上周" branch adds `1 - n - 7` days for the start and `0 - n` days for the end. That holds for Monday through Saturday, where n runs from 1 to 6. .NET numbers Sunday as 0, though, not 7. On a Sunday "本周" therefore starts one day in the future. "上周" starts six days back, on this week's Monday, and ends today. The comment about Wednesday giving -2 is correct, but it hides the Sunday case.

The fix is to get the offset back to Monday as `(n + 6) % 7`. That gives 0 on Monday, 2 on Wednesday and 6 on Sunday, and the start moves back by that many days. For "上周" the start is that Monday minus 7 days, and the end is that Monday minus 1 day, instead of a second `0 - n` calculation. Tying both ends to the same Monday keeps them consistent. I could special-case Sunday with a conditional. The modulo form is shorter, though, and works for all seven days with no branch. I keep each branch's existing conversion style (`ToString("d")` in one, `Convert.ToInt16` in the other) so the change stays small. The Wednesday comment needs updating to also state the Sunday result. The end date for "本周" stays today at 23:59:59, unchanged.

A test should fix "now" to each of the seven weekdays and check two things. "本周" must start on the most recent Monday on or before today. "上周" must run from the Monday seven days before that to the following Sunday at 23:59:59. Sunday matters most, but Monday (offset 0) is also worth pinning down. The code reads `DateTime.Now` directly, so such a test probably needs the clock injected first. Failing that, I would at least check by hand on a Sunday.